While a screen deletes or saves (JinModule.DeleteLib, JrSet), it should show a "working" message over the middle of the form, above the other controls, and remove it once the work ends. Today that overlay is missing, so users get no feedback during the operation.

The screens that delete or save need a shared wait overlay, and I want it built on the existing AlertBox so it looks like the other popups. My plan is a small class that takes the host control. On Show(message) it adds the box to the host the first time, sets the message text, and centres the box in the host's ClientSize. It then makes the box visible, brings it to the front and calls Refresh so it paints before the blocking work begins. Hide only sets Visible to false. The box stays parented, so a second Show reuses it rather than adding another one.

In PopupTests I add a test with an 800×600 host that already holds a docked Panel. This checks the overlay against existing controls. The test should pin down five things: exactly one AlertBox ends up on the host, it is visible, it sits at child index 0 (in front), its first child carries the message, and its location is the integer-divided centre. After Hide it must no longer be visible.